The devices tab on this control stays empty for devices that are already connected when the page opens. The Unloaded handler clears the list, so showing the page again also leaves it empty. Every time the page is shown, it should list the devices that are currently plugged in.

In the constructor the control subscribes to PlugedDevices.CollectionChanged and attaches MainControl_Unloaded, and the Unloaded handler empties the device list. The devices tab is probably filled only as CollectionChanged events arrive, so devices plugged in before the page appears never show up, and after an unload they are not put back. Filling the tab in the constructor would not work, because the main window sets the TabMenuVM DataContext after the control is built. Loaded runs each time the page is shown and after that DataContext exists, so I attach a handler there that calls InitializeDevicesTab.

I put it in the constructor next to the Unloaded subscription. InitializePlugin repeats the constructor setup for a reused control, but it must not add the handler again, or each Loaded would fill the tab twice. I update its summary to say it adds neither Loaded nor Unloaded. A test should check that the list is filled on each Loaded, that Unloaded empties it, and that showing the page again does not produce duplicate entries.